After a user saves new profile info, the next current-password check fails even when the right password is entered. The cached credentials written after a successful save must be readable the same way the verification step reads them, so users aren't wrongly rejected.

Once the server confirms the save, the code updates AppCache.CurrentUserVerificationDTO with the new email and password. The cached password is what VerifyCurrentPassword later reads back through EncryptionService.Decrypt. Right now this method stores EncryptionService.Decrypt(model.Password). Assuming model.Password holds the plain value the user typed, decrypting it gives garbage or throws. When the verifier then decrypts that stored value again, it doesn't get the user's password back, so the check fails. The comment above the line even says the cache must hold the decrypted form, which is the wrong way round.

The fix is to store EncryptionService.Encrypt(model.Password), so that the Decrypt in VerifyCurrentPassword gives back the plain password. I'm keeping the cache update after the server confirms, and I'm rewriting the comment so it states the invariant correctly. I still need to check how the cache is first filled, probably at login, to make sure it uses the same encrypted form. A test should save a new password and then confirm that VerifyCurrentPassword accepts it.